The Velox setup tab turns itself off whenever the job director is idle, even when no running job involves the selected tile layer. It should stay enabled then, and be disabled only when the current acquisition job contains that layer, so users can still change settings.

The enabled check for the selected tile layer treats the layer as belonging to a matching job in two cases: when `JobDirector.State` is Idle, or when the state is Busy and `CurrentJob` is an `IAcquisitionJob` that contains the layer's Guid. An idle director with no job, or with a job for other layers, still counts as a match, so the tab goes disabled for no reason. I want the job-contains-layer test to be required in every case, with Idle or Busy only as a precondition. I don't want to drop the Idle case entirely, because an idle director can still hold a current job for this layer, and that should disable the tab. Any other state, or a null `CurrentJob`, means no match.

In the existing `VeloxSetupTabViewModel` test I set the state to Idle and assert the tab stays enabled. Then I assign a Moq `IAcquisitionJob` whose `Contains` returns true for the layer's Guid and assert the tab is disabled. Afterwards I reset `CurrentJob` to null so the rest of the test runs as before. The test needs `using` lines for Moq and for the namespace that holds `IAcquisitionJob`.